The data-access layer's enums now use a single English vocabulary. Filter types are now Date and Int, comparison operators are Less, Greater and Equal, and card states are Added and Modified. The browser filters in the price-list promotion code still use the older member names, such as DataType.Data, DataType.IdInt and Operator.Minor, so this code no longer builds against the updated layer. Please bring these filters in line with the new names. The lookups must offer exactly the same customers, suppliers, articles and registry entries as they do today.

The promotion-row browser filters build DataParameter objects for a few lookups. Customers and suppliers are filtered on FineValidita against STDAnagraficaClienti or STDAnagraficaFornitori, articles on MAGAnagraficaArticoli, and the registry on IdAnagrafica in STDAnagrafiche. Each validity filter is a pair of parameters. One compares FineValidita with UserContext.Current.DataApplicazione, and the other matches a null end date. The pair is joined through ForceWherePattern. The dates use DataType.Data with Operator.Minor and Operator.Equal, and the IdAnagrafica filter uses DataType.IdInt. These names belong to the older vocabulary, which is why the file breaks.

The framework enums now use English names throughout. The related edits elsewhere move DataType.DateTime to Date, Integer to Int, Maggiore to Greater, Uguale to Equal, and the card states to Added and Modified. For this file I map each old member to its new counterpart: Data becomes Date, Minor becomes Less, IdInt becomes Int, and Equal stays Equal. I could keep the old names with compatibility aliases, but the surrounding code is moving to the new names directly. Aliases would leave two spellings in use for the same thing, so I update the call sites.

The aim is a pure rename. I keep each comparison exactly as it is, so Minor becomes Less and not Greater. The TimeSheet validity filters use Greater with the same application-date parameter, and their comment says they offer records valid after that date. Whether Less is right here is a separate question worth checking, but I will not change the comparison inside a rename. The same goes for the two DataType mappings. I still need to confirm that the old Data and the new Date bind and compare values the same way, and that IdInt and Int produce identical parameters for an integer id. IdInt may have had id-specific handling that has now been folded into Int. The registry filter passes Riga.IdAnagrafica or the enum value Pellarex.Enum.TipoAnagrafica.Fittizio. That enum value has to convert the same way under Int as it did under IdInt.

Some things stay the same. ForceWherePattern refers to parameter names, not enum members, and those names are untouched: FineValidita, FineValiditaNulla and DataFineValidita. The comment warning that renaming a parameter breaks the pattern therefore still holds. The Equal-with-null parameter should still become an IS NULL test, but I need to confirm that in the updated layer. The rest of the file, and the other modules named in the task, also need a pass for leftover old names. This includes DateTime, Integer, Maggiore, Uguale, the old card-state names and TempTableColumnState.Updated, since any one of them stops the build.

A test should build each filter and check the WHERE clause it produces. For customers, suppliers and articles that is the OR of a "less than application date" comparison on FineValidita and a null check on FineValidita. For the registry it is an equality on IdAnagrafica, both for a real id and for the Fittizio fallback. The generated SQL and the bound parameter types should match what the old names produced.